This file carries explicit casts that do nothing: a null is cast to Linetype, and curve is cast to Curve before it goes to BezierCurve.CreateCubicBeziers. They clutter the code and make readers look for a reason that isn't there. Drop these no-op casts without changing behaviour.

Right now the linetype local is initialised with `(Linetype)null`, and the call to `BezierCurve.CreateCubicBeziers` wraps its argument in `(Curve)curve`. The null cast adds nothing, since the declared type already fixes the type of the initialiser. The curve cast is probably an upcast from a Curve-derived parameter, or the same type, so the overload chosen stays `CreateCubicBeziers(Curve, double, double)`. I still need to check the parameter's declared type and make sure no other overload could take the bare argument. Apart from that, the tolerances, the null-or-empty early return, and the linetype lookup stay exactly as they are.

This fits the cleanup going on in the other files: the `ExcelPicture` cast on `AddPicture`, the `IEnumerable<string>` cast on `reportDict.Keys`, and the `Stream` cast on the memory stream are being removed there too. Nothing here calls for a new test. It should compile without warnings, and the existing PDF export output for lines and curves, including curves that can't be converted and so draw nothing, should stay identical.